The code that builds the text dump of the fixed grammar fields still reads the result object through its old short member names (mob, mob1 to mob5, dmob, cess, cgst, date, dcgst, dhsn, dsgst, hsn, igst, sgst). The data class probably now uses descriptive names for these, so this code is out of step with it. It should read each value from the matching descriptive member. The printed output must stay exactly as it is: same labels such as "mob1 :- " and "cgst :- ", same order, same blank line after each field, because downstream readers rely on that text.

Right now the report routine in ZalreRel walks a fixed list of fields on resultdata.staticGrammerPojo. For each field it appends a label like "mob1 :- " or "cgst :- ", then calls ToString on the matching member inside its own try/catch. A comment above the block says the fields print in the order written here, not the order the rules define them, and that each one is followed by a blank line. Every one of these reads uses the short lowercase member names: mob, mob1 through mob5, dmob, cess, cgst, date, dcgst, dhsn, dsgst, hsn, igst and sgst.

The data object probably now exposes these values under descriptive PascalCase names. I still want to open that class and confirm each name before I rely on it. If the short names are really gone, this file no longer compiles. The try/catch blocks cannot help with that, because a missing member is a compile-time error, not an exception. So the fix is to point each read at the new member name and touch nothing else.

I considered two other routes. One is to add alias properties on the data class that keep the old short names. That would create a second set of names for the same data, and the short forms are the reason for the rename in the first place. The other is to change the printed labels to match the new names. I am rejecting that firmly, because the labels are the output format, and whatever reads this text expects "mob :- ", "dhsn :- " and so on. So the string literals stay byte-for-byte the same, and only the member access after the label changes.

The mapping is where mistakes could hide, because several names look alike. mob becomes Mobile, and mob1 through mob5 become AlternateMobile1 through AlternateMobile5. dmob becomes DiscountMobile. cgst becomes CentralGst, while dcgst becomes DiscountCentralGst. sgst becomes StateGst, while dsgst becomes DiscountStateGst. hsn becomes HsnCode, while dhsn becomes DiscountHsnCode. igst becomes IntegratedGst, cess becomes Cess, and date becomes Date. I have to be careful not to cross the plain and discount variants, since both would compile and the error would only show up in the output. Other fields in the same routine that sit between these blocks may already use names that are fine. I will leave them alone unless they also fail to resolve.

The per-field try/catch stays as it is. A null member still throws on ToString and is handled the same way as before, so fields with no value behave as they did. The order of fields and the blank line after each one also stay the same, since I am not moving any blocks.

A test should build a result object with a distinct value in every one of these members and check the full output text. It should confirm that each label is followed by the value from the intended member, with special care for the pairs cgst/dcgst, sgst/dsgst, hsn/dhsn and mob/dmob. It should also confirm that the labels and their order are unchanged. A second case, where some of these members are null, should check that the output for those fields matches what the catch path produced before.